The IR lowering code is hard to follow because several of its helpers and closure classes have names that say nothing about what they do. A function class is called `any`, and the helpers it and its neighbours call are `dlf`, `dlt` and `dlv`. Anyone tracing how work names are qualified, how endpoint references are resolved, or how call-chain timing is computed has to read each body to find out. There are also predecessor-edge helper classes that appear to be dead code. I want these names to describe their purpose and the clutter gone, with lowering behaviour unchanged.

Today the lowering module works through small FSharpFunc subclasses that capture context and forward to static helpers. One class, `any`, maps a WorkDecl to a pair of its plain name and its qualified name by calling `dlf` with nameCount, sysNameCount, qualifyMultiSystemV2, sysName and flowName. Another closure forwards an endpoint role and reference to `dlt` along with globalRefMap, allKnownWorkIds, sysName, prefix and localIdMap. Two more closures call `dlv`. One is the recursive step, passing the visited set and a call index. The other is the entry point, passing an empty set and the binding's CallIndex. Each returns a Tuple of int and long. The code is fine. The problem is that none of these names says what the code does, and `any` looks like a keyword or a generic placeholder.

I will rename these by role. The class becomes QualifiedWorkName, since its own doc comment says it pairs a declared name with its qualified form. `dlf` becomes qualifyWorkName, `dlt` becomes resolveEndpointId, and `dlv` becomes callChainTiming. I will pick names from what each body computes, not from where it is called. A sibling closure elsewhere that takes a (system, flow, name) key also calls `dlf`, so that call site has to switch to qualifyWorkName in the same pass. The declarations of the three helpers live in other partial pieces of IrLowering, and I need to rename them there too. Because IrLowering is a partial class spread over several files, I will search the whole project for every remaining reference to `any`, `dlf`, `dlt` and `dlv`. Short names like these are easy to miss by eye, and any call site I miss will fail to compile.

While I am here, I will also rename other opaque classes in the same family, such as `alq` and `amu`, to CallAdjacencyLookup and HasVirtualPolicy. Neighbouring code is being moved to the real member names at the same time, for example eg.Uid in place of eg.Id, and the mutex Scope fields. Doing it all together keeps the partial class consistent.

PredecessorEdge and PredecessorEdges turn a binding's PredecessorCallIndices into (predecessor, CallIndex) tuples. The doc comment ties their ordering to EdgeSource and EdgeTarget reading Item1 and Item2. I intend to delete both classes. That is only correct if nothing still builds edges through PredecessorEdges.Instance, so I must check the whole project for references before removing them. If a caller turns up, I keep the class and give it a clearer name instead. If the edges are built elsewhere, that code has to keep the (source, target) order, or every edge would be reversed.

I am choosing plain renames over restructuring, for example turning the closures into lambdas via FromConverter as some neighbouring code already does. That would change how captured state is held and make this a behavioural refactor, not a readability fix. Argument order stays identical at every call site. The recursive timing closure still receives the caller's visited set, and the entry closure still starts from SetModule.Empty, so the path search's cycle handling is unaffected.

For testing, the existing lowering tests should pass unchanged. What is worth pinning down is equivalence on inputs that exercise every renamed path. One is multi-system qualification, where qualifyMultiSystemV2 matters. Another is endpoint references that resolve through globalRefMap as well as through localIdMap. A third is call chains with a cycle, where the visited set must stop recursion. A fourth is bindings with several predecessors, where the emitted edges must still run from predecessor to successor. Comparing serialized IR before and after the rename on a fixture like this would catch any accidental swap.